No man's land comes out wrong on networks with one-way lines. A vertex's leftover influence is assumed to reach back along every line it touches, even against a one-way direction.

As a result, a one-way line from an unreached vertex into a served vertex is left out entirely, although no zone can ever travel it. And a one-way line between two served vertices is split as if the far end also served part of it from its side. The unserved stretch then comes out too short and too cheap.

No man's land should cover what no zone can actually travel, whole lines and partial stretches alike.

The no man's land routine builds its result in two passes. The first pass walks the out-edges of every vertex still marked NoMansZone. It keeps an edge as a whole polyline only when its target is also NoMansZone, and it deduplicates by polyline. The second pass, partialZones, takes edges whose two ends are both served. It keeps those where the source's and target's remaining influences together fall short of the edge's Tag. It then cuts lengthSource and lengthTarget off the polyline in proportion to each influence.

Both passes assume a polyline can be travelled from either end. That fails on a one-way line. Take a line from an unreached c into a served b with no edge from b back to c. No zone can enter it, yet the first pass drops it because b is served. For a one-way line a to b with both ends served, b's leftover is still counted as covering part of the line from b's side. That shrinks the unserved middle.

My fix uses what the graph already encodes. Direction is reflected in which edges exist, so I check whether the target has an out-edge back to the source. The check matches on both e.Target == edge.Source and the same Polyline, so a parallel line between the same two vertices cannot stand in for the reverse. In the first pass, an edge from an unreached vertex is kept when the target is unreached, or when this reverse edge is missing. When the line is two-way, the served target can still travel it, and it stays excluded as before. In the second pass I wrap the target's contribution in one targetInfluence delegate that returns zero without the reverse edge. I use that delegate both in the filter and in computing influenceTarget. That way the decision to split a line and the lengths of the split always agree. The opposite case is a one-way line from a served vertex into an unreached one. These passes do not treat it, since the first walks only unreached sources and the second needs both ends served. Whether it is handled elsewhere still needs a look.

A test should use two one-way lines meeting at b, zones started at a and at b, and influences below the line cost. It should pin down several things. On a to b, only a's share counts, so the unserved stretch runs from a's 30 to b's end, with matching PartLength and a cost of 7. The line c to b should appear as a whole edge. Each polyline should appear once.